The CC loops over Purchases.CCList in the submit paths use `var` for the loop variable. That hides which element fields the code relies on. The loops should state the element type, a tuple with Name and Email, so the dependency is visible in the code. Behaviour must not change.

Two blocks in this window loop over Purchases.CCList when the count is above zero. Each one reads cc.Name and cc.Email and only acts when both are not string.Empty. The loop variable is declared with `var`, so nothing at the loop tells a reader that the list holds (Name, Email) tuples. A sibling file does the same job over purchase.CCList, but there the element names are DisplayName and Email. Writing the type out as (string Name, string Email) makes the shape clear and keeps the two files consistent in style.

The tuple element names I write have to line up with what the code already reads. The bodies use cc.Name and cc.Email, so that is the pair I declare. I should still check how CCList is declared here. If its elements are named differently, a tuple conversion would quietly rename them rather than fail, so the names are worth confirming. No test should see a change in behaviour. A build, plus a submit with and without CC entries, should confirm that the CC recipients stay the same.